Level C1L3 ought to be the Sha'Lu boss level, but its objectives never ask the player to defeat him. They ask for a triple combo instead, so the fight carries no weight. The level should require beating Sha'Lu, and the scene rigs should build his fight for that level.

In the Scenes objectives switch, C1L3 asks for a Required3Combos objective, a RabbitArcher MonsterKill and a KillCount of 2. There is no boss goal, even though C0L4 already shows the pattern of a BossKill naming KingBling. I will replace the combo objective with a BossKill for "ShaoLu". I keep the other two so that the level still has three objectives. I set the BossKill count to 2 rather than 1. This probably matches how Sha'Lu's fight progresses through phases, and I still need to check how the BossKill objective counts toward that number against his code.

The objective is only reachable if the level actually contains the boss. So the Sha'Lu rig moves out of the BossTests helper and into LevelRigs as a C1L3 case, adapted to the scene map. A test should load C1L3, check that the ShaoLu objective is present with count 2, and check that defeating him completes it.